Code under the DRAREREX namespaces fails to compile, or binds to the wrong thing, wherever it writes `System.Drawing...` or `using System...`. A namespace segment named `System` inside the project probably shadows the root .NET `System`. References must resolve to the framework namespace again, without changing how the controls behave.

In this file, inside the DRAREREX.Framework.UI.GraphicControls.UniversalControls namespace, the icon-reservation code compares IconAlignment[0] against System.Drawing.StringAlignment.Center and .Far. C# resolves a leading `System` by searching the enclosing namespaces from the inside out. If any of them, from DRAREREX down to UniversalControls, contains a member called System, lookup stops there. System.Drawing then fails to resolve. The same applies to the `using System...` directives placed inside namespace blocks in the sibling files. I still need to confirm which namespace causes the clash.

Renaming the clashing namespace would touch its own consumers. Moving every using outside the namespace blocks is a wider restyle and does not fix inline qualified names like these. Prefixing with global:: is small and explicit, and I can apply it the same way everywhere. One file only needs an alias for Color at file level. The logic must stay exactly as it is. Near (cast to 0) or Center still reserves the icon width on the left, Far reserves it on the right, and the icon size still falls back to Height×Height. A build of the whole project plus a test of both alignment branches should pin that down.